Several test classes each contain their own copy of the code that loads the sample site's page, turns its logging off, and applies text replacements. A fix to one copy can miss the others. The page should be prepared in one shared place so every test suite loads it the same way.

In EditComputeLinkTests, open locates the assembly directory from CodeBase and reads stubs/appserver/sample/page.xhtml relative to it. It swaps the "QC" log level for an empty one, then walks the changes array in (text, replacement) pairs, asserting each text is present before replacing it. FlowTests repeats this block almost word for word, and CssStateTests runs the same read and log-level replacement inline without any changes. I plan to move this into one static helper that takes the params array and returns the prepared text. Each test class then only opens the browser with the result. I keep the Assert.Contains check inside the helper so a typo in a replacement still fails loudly.

Once the file reading moves into the helper, System.IO becomes unused in the test files and can be dropped. The helper has to resolve its path from its own assembly, which is probably the same test assembly, so the relative path stays valid. The comment on open should no longer mention removing the log, since the helper does that now. The existing tests already cover this path and should behave the same, including the call with no changes.